Two test classes, the settings-page tests and the calveMex tests, each carry their own private copy of the routine that closes calveMexHelper's open database connections before and after a test. Keeping two copies of reflection-based cleanup invites drift. There should be one shared cleanup that both test classes use, with the same behaviour as today.

Right now this settings-page test class has a private static CloseDatabases. It calls calveMexHelper.CloseInvoicesDB, then uses reflection to fetch the private static "settings" field, disposes it if it is IDisposable, and sets it back to null. The constructor calls it before pointing the calveMex settings and invoices databases at per-test files, and Dispose calls it before restoring the saved ini. CalveMexTests has an almost identical copy, and it also calls its copy in the middle of tests, right before running a job process. Because calveMexHelper holds its connections open, these calls decide whether each test really starts on its own files.

I'm moving the routine into TestJobs as a public static CloseCalveMexDatabases. TestJobs is already the shared helper both classes use. I'm not exposing a reset on calveMexHelper itself, because that would put test-only hooks into the core type. The body stays exactly as it is, including the reflection on "settings", so behaviour shouldn't change. In the new place I write fully qualified names for the types and BindingFlags so that TestJobs needs no new usings. CalveMexTests no longer uses System.Reflection, so its using for it goes. I should check whether this file still needs its Reflection using for anything else. The existing tests are enough to confirm the cleanup still runs before and after each test.